The GET helper in CE_APP reads the body of an HTTP response but never releases the response object itself. On a long-running Windows CE device, repeated requests can leave connections held open until the garbage collector runs. The response should always be released once the body has been read.

Right now the method builds an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader and reads it to the end. It closes the reader before returning but never disposes the HttpWebResponse. Closing the reader probably closes the underlying stream too, but that depends on the stream and I would rather not rely on it. If ReadToEnd throws, nothing is closed, because no finally block closes anything. On the compact framework the connection limit per host is small, so leaked responses can stall later requests.

The smallest fix is to put the response in a using block and keep the body as it is, including the return from inside the block. That way disposal runs on the normal path and on exceptions. I will leave the reader's explicit Close in place. A test should call the method several times in a row against one local listener, check that each call returns the body, and check that later calls do not hang.